Saving a large dictionary collection can write incomplete data if its shared enumerator was already partly used. Loading it back can also fail when a new sub-dictionary slot has not been created yet. Saving and loading should be reliable whatever happened before.

In the serialize path, after writing iTotalDictCount, the loop calls m_SysIEnum.MoveNext() on the shared enumerator without resetting it. If anything enumerated it earlier, even partly, the loop starts mid-stream or at the end. Then fewer pairs get written than m_iTotalCount implies, while the header count still says otherwise. Resetting m_SysIEnum right before the loop is the simplest fix. It keeps the shared enumerator instead of building a new one, and it matches how the rest of the class probably uses it. I should check that Reset on that enumerator really starts again from the first slot.

In the load path, when the current slot is full, the code bumps m_iCount and adds straight into m_DictArrList[m_iCount]. If that slot is null, this throws. Add already handles this by creating the slot when it is empty, so the load path should do the same. A test should save after a partial enumeration and check that every pair comes back. It should also load data large enough to cross m_iBufDictSize.